The BookingOption page does not build. This file declares its own CheckScanButtonFlag, which collides with the parameterless CheckScanButtonFlag the same partial class already has. It also relies on a BookingServices booking lookup that this app does not have. The page should build and use the one scan-tile helper the app already has. The comments in the layout code should describe that helper, not the old scan-icon behaviour.

In the colleague-search branch, the layout code calls CheckScanButtonFlag without awaiting it. The version in this file is an async Task. It asks BookingServices.GetInPersonBookingForToday(false) for today's in-person booking and sets imgScan.Source to Scan.svg or NOScan.svg. The comments around it warn about that: the icon can change after the layout method returns, exceptions escape the surrounding try, and the default two-by-three branch never refreshes the icon. The trouble is that another part of the partial class already declares a parameterless void CheckScanButtonFlag. Two members with the same signature cannot coexist, and BookingServices is not something this app provides.

I could rename this method or bring in a booking service so it compiles. That would mean adopting a lookup the app has no backing for, alongside a helper it already uses. Instead I delete this definition and let the existing call bind to the void one. I rewrite the comment at the call to say that helper gives My Bookings the scan tile's place when code scanning is off, and I still need to confirm that the other definition does exactly that. I also drop the default-branch remark about the icon not being refreshed, because it only described the deleted async method. Since the remaining helper is synchronous, anything it throws now lands in the catch that reports to Crashes.TrackError. A test should pin down that the page builds, and that in the colleague-search layout with scanning off, My Bookings takes the scan slot.